User spread formulas in user combinations no longer build now that the program runs on .NET. Every formula is rejected, so no custom spread can be computed. Even where the compiler does run, the generated class imports a namespace that does not match the one holding IUserCombSpreadCalc, so the interface would not resolve. Entering a formula such as "p1 - 2 * p2" should produce a working calculator again, returning 4 for p1 = 100 and p2 = 48. A bad formula should still be refused with a readable compiler error message.

SpreadCalcCompiler wraps the user's expression as the return statement of Calculate in a generated class named UserSpreadCalculator, which implements IUserCombSpreadCalc. Today it compiles that class with CSharpCodeProvider and CompilerParameters, in memory, referencing System.dll and this assembly's file location. Then it pulls the type out of CompiledAssembly by its bare name. On .NET the CodeDom C# compiler is not supported, so this path cannot produce an assembly and every formula fails. That is the root cause, and it is the reason for the change.

There is a second fault in GetSpreadCalcSourceCode. The generated source says "using Mt.DataModel.UserComb.Spread;", but the interface lives in Prironor.DataModel.UserComb.Spread. With a working compiler, the generated class would still fail to find IUserCombSpreadCalc. I am correcting that using line to the real namespace and leaving the rest of the template alone: the twelve p1 to p12 parameters defaulting to 0, the bare class name, and no enclosing namespace. The lookup by "UserSpreadCalculator" depends on that name and on there being no namespace.

I am replacing CodeDom with Roslyn rather than shelling out to a compiler or trying an expression evaluator. Roslyn compiles the same C# source in memory, so formulas keep their C# semantics. That matters because existing saved formulas are C# expressions. I build a CSharpCompilation as a DynamicallyLinkedLibrary under a unique name ("UserSpreadCalc" plus a Guid), so repeated compiles do not clash. The parsed syntax tree is the only input. Roslyn has no implicit framework references, so I pass three things. One is the core library from typeof(object).Assembly.Location. Another is System.Runtime.dll from the same runtime directory, since reference assemblies forward through it. The last is this assembly's location, so the interface resolves. I emit into a MemoryStream and load the bytes with Assembly.Load. Because of this, the old "No CompiledAssembly" branch has nothing left to check.

For errors, EmitResult.Diagnostics also carries warnings, and the old loop went over Errors, which only failed the build when HasErrors was true. I am appending only items whose Severity is DiagnosticSeverity.Error. That way buildError holds the errors, concatenated with no separator as before, and is not padded with warnings. One edge case: a formula that uses types outside the core library and System.Runtime would probably now fail to resolve. Math and double arithmetic live in the core library, so ordinary formulas should be fine. I keep the reference set small and extend it only if real formulas need more.

Beyond this file, the project needs a package reference to the Roslyn C# compiler packages (Microsoft.CodeAnalysis.CSharp) so that Microsoft.CodeAnalysis and Microsoft.CodeAnalysis.CSharp resolve. That still needs a look in the project file. Relying on typeof(object).Assembly.Location and this assembly's Location assumes the program is not published as a single file, where Location can be empty. That is worth checking against how it is deployed.

A test should pin down the documented example. Compiling "p1 - 2 * p2" succeeds, and Calculate with p1 = 100 and p2 = 48 returns 4, with the other parameters left at their defaults. It should also check that a syntactically broken expression returns false with a non-empty buildError. Compiling two formulas in a row should both succeed, which covers the unique assembly names. The test should also confirm that the returned object really is an IUserCombSpreadCalc, which guards the namespace fix.